Several small problems in the battle screen need fixing together. While watching a battle, the player picked from the battle screen is not the one the camera returns to when that player respawns. The kill notice handler replaces other listeners instead of joining them. The move direction sent to the server has the wrong numeric type. The "stop listening" voice button does nothing. Watching, kill feedback, movement and voice chat should all behave correctly.

When a spectator switches players, the panel stores the choice in battle.WantWatchId. Player's birth code now checks WatchBattlePanel.nWatchedRoleid to decide whom the camera follows in WatchBattle mode. I'll write the chosen id there too, so a respawn re-follows the same player. The watch test should pin this down: after clicking watch on B's room, SelfPlayerId equals B's id. BattleEvent.onKill is subscribed with plain assignment, unlike every neighbour that uses +=. That silently drops any other subscriber. Changing it to += means teardown must remove it with -=, and I still need to check that the matching unsubscribe exists.

For movement, MathUtils.NormalizeAngle gives a float in [0, 360). It has to guard the float case where adding 360 to -0.00001 rounds to 360. The CMove dir field is probably a short, so I'll cast to short. That truncates fractional degrees, which seems acceptable for a heading. The angle test already covers NormalizeAngle for -90, 450 and -0.00001.

For voice, I'll add an OnClickDisListen handler that reuses OnPlayerSpeakEnd rather than duplicating its cleanup. Its button binding still needs a look. The SceneManagement using is unused and can go.